The area builder and the locked-door builder each put together a scene door on their own: the open and closed leaves, the entrance, the sounds and the touch boxes. The second copy only says it is built "as BuildArea builds its door", so the two can drift apart without anyone noticing. The Pets, Mall and other test worlds will also want doors. There should be one shared, public way to build an open door to another area, so every door looks and behaves the same. The area's own door must keep its current object names, positions and static id.

Right now the area builder makes its door inline. It creates a "Door" child of the manager object at DoorPosition, gives it a "DoorOpen" leaf offset 1.5 on x and a "DoorClosed" leaf, and puts a "DoorEntrance" object under the manager (not under the door) at DoorEntrancePosition. It then adds a SceneDoorByTweener with the target scene, isOpen true, the Door_Open and Door_Close sounds, and three touchables: 1×1 for each leaf and 1.5×2 for the entrance. First, it passes the new component through Static with DoorId, before setting those fields. LockedDoor in the other file repeats the same steps with "LockedDoor" and "LockedDoorEntrance" names and its own positions. That repetition is the problem.

I'll pull this into a public static Door on this class. It takes the holder, a name, the door position, the entrance position and the target scene id, and returns the component. The entrance name comes from the door name plus "Entrance". With the name "Door" that gives "DoorEntrance" again, and with "LockedDoor" it gives "LockedDoorEntrance", so both existing names stay as they are. I'm leaving the static id out of the helper. The area door uses Static with DoorId and this builder's uidHelper, but other callers may give their doors different ids or none. So the caller wraps the result in Static, as BuildArea does now. I'm not adding optional flags for a closed door, because no caller needs one yet.

Next, LockedDoor should call this helper instead of its own copy. Its current copy wraps the new component in TownEditor.Serialize, and the helper doesn't, so I need to check whether that step is still needed there. If it is, LockedDoor does it on the returned door. The same cleanup is happening elsewhere: Effect is moving onto TownEditor, and the test worlds are sharing helpers through a common kit. This fits that work.

A test should build an area and check the door's hierarchy: "Door" with "DoorOpen" at (1.5, 0, 0) and "DoorClosed", and "DoorEntrance" as a sibling under the holder. It should check the fields: target scene, isOpen, both sound names, and the three touchable receivers with their sizes. It should also check that the static id is still DoorId. A second case should build the locked door through the same helper and confirm its names.